When a WCF service call times out or hits a communication error, the client-side error handling tries to close the faulted proxy. Closing a faulted channel can itself throw, so the intended "FAIL" response may not come back. Failed calls should clean up their proxy reliably and return the failure response.

In this file each service method wraps its call through the proxy MPS. The catch blocks for TimeoutException and System.ServiceModel.CommunicationException set Response[0] to "FAIL", put either "TimeoutException" or the exception text in Response[1], and then call MPS.Close(). After a timeout or communication failure the channel is probably faulted. Close() tries a graceful shutdown, which on a faulted channel throws again, from inside the catch block. That escapes the method before Response is returned, and it may leave the channel's resources held. Abort() ends the channel right away without that handshake, so it is the right call on these error paths. I am not adding a try/Close/catch/Abort helper here, because these paths already know the call has failed.

The same pattern exists for BonusClient, client and MBClient in other files. Those need the same change, and the rest of the project still needs a search for it. Some of those handlers do their own CommunicationException cleanup and should get a look too. A test should force a timeout and a communication fault on a mocked channel. It should then check that the method returns Response with "FAIL" and does not throw.